Export Data writes an empty file after a one-off Read, even though the chart is showing values. Only data from an active poll gets exported. Export should save whatever data is currently displayed, whether it comes from polling or from the last Read, so users can save a single snapshot.

Right now the export handler takes its lines only from Chart.GetLinkOutput(). If that is null, it falls back to an empty array, and the StreamWriter writes nothing. As the existing comment says, that null case is "before the chart has a link (no poll yet)". It probably also covers a plain Read, which draws data without setting up a chart link. So the file comes out empty while the chart shows a full trace. The form already keeps linkOutData, which presumably holds the last Read's or poll's values. The fix is to fall back to linkOutData before the empty array. While polling, the live link output still comes first, and the file stays empty only when nothing has been read yet.

I'd rather not push the Read data into the chart link, because that would change how polling behaves. Each element still goes on its own line with "\n". The test should browse Sine, choose polyline, do a Read, drive the save dialog to a temp path, and check that the file has 256 lines.